The battle view and test code are full of bare integers for pawn types, land levels, field kinds, hold modes and terrain, such as `Type == 8` for a hero or `4`/`5` for wood and stone land. Reading or changing them means remembering what each number stands for. They should read by name and behave exactly as they do now.

In this file the field-battle setup picks the obstacle land as 4 for beasts and 5 for bandits. A comment has to explain that these are the world grid's tile ids. The hp-bar code treats a fighter as big when `f.Def.Type == 8`. The same magic numbers recur elsewhere: type 8 for heroes in the camera and skinning code, type 5 for machines, terrain 1 for blocked cells, and field ids 1 to 8 in the test setup. I want these literals replaced with named constants that already exist or will sit beside the types they describe, such as `PawnType.Hero`, `Land.Wood` and `Land.Stone`. Every reader then sees the meaning at the point of use. I am not adding enums, because the fields stay plain ints and enums would mean casts everywhere.

The values must not move. Hero must be 8, Wood 4 and Stone 5, matching what `LandOf` returned for forest and quarry. Each constant needs a check against the old literal. The same holds for the field, hold-mode and blocked-terrain names used in the other files. The `Rank` switch needs its cases to stay constant expressions. A test should assert the numeric values of these constants so a later renumbering fails loudly.